The engine's typed collection wrappers over native lists (performance report items, operators, layers, data sets, feature attributes and others) cannot really be used as lists from managed code. Callers need the usual operations: a count, reading and replacing an element by index, adding, inserting, finding, checking membership, removing by item or by index, clearing, and reporting whether the list is read-only. These should work directly on the underlying native list. Using a collection after it is disposed should fail with ObjectDisposedException, and an out-of-range index should fail with ArgumentOutOfRangeException.

PerformanceReportItemCollection holds a native list in rep_ and already has a CopyTo that checks disposal, a null array, a negative index, rank and room, in that order. It has no way to count, index or change the list, so callers can't treat it as a list. The same gap shows up in OperatorCollection, LayerCollection, DataSetCollection and FeatureAttributeCollection. I'm writing one body for all of them and changing only the element type, so their behaviour matches.

Every member goes through NativeEngine's list calls: ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt and ListClear. I don't keep a managed copy of the list, because a copy could drift out of sync with the native one. All access goes through a private ListRep getter. It throws ObjectDisposedException with the collection's name once IsDisposed is true, so no native call ever gets a dead pointer. Elements go in as their NativePointer, and null becomes IntPtr.Zero. Elements come back through Factory.CreateInstance and are cast to the element type. Add is Insert at Count. Contains and Remove are built on IndexOf, and -1 means "not found". I expect the native layer to raise ArgumentOutOfRangeException for a bad index, as the indexer's summary says. That still needs a check against NativeEngine. I'm also adding a private constructor that takes EngineObjectConstructor and passes it to the base class, probably for Factory-style creation.

Tests should check the following. Add followed by reading the indexer returns the same native object. Insert at 0 and at Count both work. Remove returns false for an item that isn't in the list, and the list is left unchanged. A null item round-trips as zero. Clear sets Count to 0. An index of -1 or of Count throws ArgumentOutOfRangeException. Every member except IsReadOnly throws ObjectDisposedException after the collection is disposed. IsReadOnly is false.